The door diagnostic log in the demo page lists only door infos that have a pivot, and prints that pivot. Door infos carry a wall centre and an inward direction instead, so the listing needs to show, for each door facing +z, the wall centre in centimetres.

The door info record holds Inward, WallCenter, HallMin, HallMax and Sounds, plus a Depth helper measured along Inward from the wall centre. The log line in DemoPage reads d.Pivot, which probably no longer fits what door infos carry. I want the caller to ask simple questions instead of unpacking nullable vectors. So I give the record Cx and Cz, the wall centre's X and Y (the Y standing in for world z), and a Yaw in whole degrees, computed as Atan2 of Inward's X over its Y. That makes 0 mean facing +z.

Missing data needs care. Cx and Cz fall back to 0 when WallCenter is null, and Yaw falls back to 0 when Inward is null. Depth already returns 0 when data is missing, so this matches it. The catch is that a door with no Inward counts as Yaw 0 and will be listed, probably at 0cm↔0cm. Rounding Yaw to whole degrees lets the log compare with == 0. A test should check that Inward (0,1) gives Yaw 0, that (1,0) gives 90, and that Cx and Cz follow WallCenter.